The rotational attract force on vertices is wrong. It should push each vertex along the direction of a small rotation, in proportion to rotationValue. Instead it shrinks the rotated vertex toward the origin, so small rotation values pull vertices inward. This breaks the swirl effect.

At the moment, attractForceVector first rotates sourcePos by torqueRot, then multiplies that rotated point by rotationValue, and only then subtracts sourcePos. For small rotationValue, the result is mostly the negative of sourcePos, which is a radial pull toward the center rather than a tangential push. The comment says the same thing. The intent is clearly the offset from the original vertex to the rotated vertex, scaled by rotationValue. So the subtraction needs to happen before the scaling.

The fix is just a matter of grouping: take the rotated point minus sourcePos, then multiply by rotationValue. I'll correct the comment to match. The zero guard on rotationValue still gives Vector2.zero, and the radial term added afterward is unchanged. A test should pin down three things. A vertex at the origin gives zero force. rotationValue of 1 gives exactly the rotated point minus the original. Halving rotationValue halves the force, with no inward component beyond what the rotation itself produces.